When a user without administrator level enters their password in the authorisation prompt, the prompt should show its "no privileges" message and then refuse. This applies to changing the IGTF (per till or per company), unlocking the lock time, enabling parametrisation features or the ERP configuration, changing the POS correlative, and deleting an invoice voucher. Today the prompt closes without showing any message, and when it is driven as a modal dialog it can hang. The user should always see why they were refused, and the prompt should close cleanly without authorising anything.

In Frm_Autorizacion, each of these cases checks the "Nivel" of the user found for the entered password. If that level, upper-cased, is not "ADMINISTRADOR", the code sets Autorizado to False, calls Me.Close() and Me.Dispose(), then calls MsgBox with "El usuario no posee privilegios para autorizar esta transacción", and exits. The cases are CambioIGTFCaja, CambioIGTFEmpresa, TimeLocked, HabilitarCaracteristicasParametrizacion, HabilitarConfiguracionERP, CambioCorrelativoPOS and "BORRAR VALE FACTURA". The refusal is decided correctly. The problem is only the order of the last steps.

The message is raised after the form has already been closed and disposed. From how it behaves, the box probably never shows in that state. The user sees the prompt vanish with no explanation. When the prompt runs under ShowDialog, its modal loop does not end cleanly, which is what makes a driven test hang. The negative-close case already shows its own message ("No posee privilegios para realizar esta acción") and does not have this problem, so the fix is to make these branches follow the same order.

The smallest fix is to call MsgBox right after Autorizado = False and before Me.Close() and Me.Dispose(), in every one of these branches. I could pull the repeated rejection into a shared helper, or give the message box an owner. Either would be a larger refactor of a Select Case whose branches each do something different on success, such as the HasAccess check in HabilitarConfiguracionERP. Moving one line in each branch keeps every branch readable on its own and changes nothing on the success paths. The Exit Sub after the dispose stays, so nothing later in the handler runs for a refused user.

For edge cases: Autorizado is still set to False before the box appears, so code waiting on the dialog sees a refusal whatever the user does with the message. The message text and style (Critical) stay the same, so anything that matches on them is unaffected. HabilitarConfiguracionERP's else branch, which checks the "BELRINIA_ConfiguracionERP" right, is not touched. I should still look over the rest of the form for other branches that close before they warn, and I will not assume there are none.

The test class also needs to cover this. Its helper is fixed to CERRAR_EN_NEGATIVO, so I will give it a case parameter. The supervisor-creation steps should move into their own routine so several tests can reuse them. That routine has to answer the save confirmation with Si:=True so that creating user 6 does not block either. The existing negative-close tests keep their assertions and just pass the case name.

The new test should create the supervisor and enter "Seis2026" into the TimeLocked prompt. It should then assert two things. First, exactly one message was shown; because MsgBox records it under the application's title, the expected value is "BELRINIA". Second, Globales.Autorizado stays False. Before the fix this test would hang instead of failing. Completing at all is part of what the test proves. TimeLocked is a good representative because all the branches share the same shape. If it is cheap, parametrising the test over the other case names would guard each of them.